When a resolver's opening is cancelled and its Close() throws, the exception escapes the cleanup path. The working token is never released and the connection entry is not retired, so later openings can stall. A failing close should be logged and cleanup should still complete.

In the cancellation cleanup, the code releases the connecting token first so other openings are not held up. It then calls resolver?.Close(), releases the working token, and retires the entry if one exists. If Close throws, nothing after it runs. The working token stays held, and the retirement (skipped only when the factory threw before SetConnecting returned) never happens. That can probably starve later openings of working tokens. I'll wrap just the Close call in a try/catch on Exception and log a warning with _connectionString and BuildExceptionString. That keeps the token ordering exactly as it is.

I'm not using try/finally around everything, because that would still let the close exception climb out of what is a best-effort shutdown of a cancelled opening. Catching it locally lets the cleanup finish quietly, apart from the log. A null resolver still skips Close as before.

A test should use a resolver whose Close throws after cancellation. It should check that the working token is released, the entry is retired, no exception propagates, and a warning is logged.